The SharePoint connector's content-type code needs to keep compiling, and keep meaning the SharePoint client content type, now that ongoing work brings another type called `ContentType` into scope. Once that name is visible in these files, the bare `ContentType` used for the source-file content type is ambiguous. Worse, it could quietly bind to the wrong type. Every place that handles SharePoint content types should refer unambiguously to the SharePoint client type. Enabling and checking source-file support on the site, in lists and in content types must behave exactly as before.

This class handles the source-file content type. `EnableSourceFilesSupportInLists`, `EnableSourceFilesSupportInContentTypes`, the three `IsSourceFilesSupportEnabled*` checks and `createSourceFileContentType` all declare locals, parameters and return values with the bare name `ContentType`. Today that resolves through the `using` of the SharePoint client namespace. The work now under way probably makes a second type with that simple name visible here, perhaps through a type in the `SPConnectorLib` namespace or another imported namespace. I still need to confirm which. If the clash comes from imports, the compiler reports an ambiguous reference. If a type in the enclosing namespace carries the name, it takes precedence over the imported one and the code may bind to the wrong type. That case only surfaces later as a confusing type mismatch against the values returned from `ContentTypeTools.GetContentTypeFromCollection`.

I will write `Microsoft.SharePoint.Client.ContentType` out in full at each use. A file-level alias such as `using ContentType = ...` would be shorter. It would have to be repeated in every affected file, though, and a reader would have to know the alias is there. The full name is correct no matter what other usings a file gains later. Renaming the other type might not be practical, and it would not protect this code from the next clash. The cost is longer lines, which I accept.

The signatures have to agree across files. `ContentTypeTools` exposes `IncludedContentTypeFields`, `ContentTypesForExport`, `LoadContentType` and `GetContentTypeFromCollection`/`ById`. `FieldTools` exposes `AddOrUpdateFieldLinkInContentType` and `DeleteUserCreatedFieldLinksFromContentType`. All of these take or return content types and need the same qualification, so that the values passed between them stay a single type. Other types these files use, such as `ContentTypeCollection`, `FieldLink`, `Field`, `Web` and `List`, keep their short names. None of them is affected by this name clash. I also need to search the rest of the project for any other bare `ContentType` use that could now bind differently.

This change renames nothing at runtime, so behaviour must not change. The main check is that the whole solution builds with no ambiguity errors once the new code is in. After that, the existing behaviour tests are worth running: enabling source-file support on a list attaches the content type, the field link gets added to target content types, and `IsSourceFilesSupportEnabledOnSite`/`InList`/`InContentType` report correctly. Those tests should pass unchanged. It is also worth confirming that `GetContentTypeFromCollection` still prefers the match with the longest `Scope`.